The panel scripts track whether their panel is open with a boolean named `_panel`. That reads like a reference to the panel object, and it is easy to confuse with the serialized `_panelPanel`. The name should make clear that it is an open/closed flag, and all four panel scripts should use the same name.

In this script, `_panel` is a private bool that starts out false. The E-key or mouse-click handler checks it while the player is inside the trigger. If it is false, the handler sets it to true, stops the player moving, hides the white-mouse prompt and enables the secondary camera. `ClosePanel` sets it back to false and lets the player move again. Next to the `_panelPanel` GameObject field, `_panel` reads like another object reference, so it is hard to tell what the open check is testing.

I am renaming it to `_panelActive` and keeping the logic exactly as it is. `_playerInside` is already named like a flag, so an `_isOpen` style would also work. Still, `_panelActive` fits next to `_panelPanel`, and I want the same name in PanelScript, PanelScript3 and PanelScript4 so the four scripts stay parallel. The field is private and not serialized, so no inspector or scene data depends on the name. The only check needed is that every read and write in each class is renamed so the code compiles. Behaviour does not change, so a test would only need to confirm that opening and closing the panel works as before.